The Save item on this menu strip does not reliably show its current state. After the package is modified, or when every busy operation ends, the handler sets the Save item's Enabled flag from the package, but the item on screen can stay greyed out or stay active. Save should be available exactly when the package can be modified and has unsaved changes, and unavailable otherwise. The strip should show that state as soon as either event is handled, so users are not misled about whether their work needs saving.

Today both the modification branch and the "EndAllBusy" branch follow the same steps. They set m_saveMenu.Enabled to package.IsModified when package.CanModify is true, and to false otherwise. Then they call m_saveMenu.MinimalReset(args.Context), followed by RefreshValues and PerformLayout on the strip, each with only the context. The existing comment says the reset exists so the new Enabled value reaches the displayed item. So the logic is right and the failure is in propagation. Probably the single-argument forms do not push the change all the way to the live control, or they defer it.

I plan to call MinimalReset, RefreshValues and PerformLayout with the extra true argument everywhere they appear in these branches. That is the same form the CRAC editor validation uses when it calls viewThatChanged.RefreshValues(context, true) after correcting a value. I still need to confirm what that flag means on these methods. Reaching past the view spec to touch the WinForms control directly would bypass the reset path the comment relies on, so I prefer the flag. I will apply it to the reset on both the CanModify and non-CanModify paths, in both command branches, so no path still takes the old route.

While editing this file I will drop the usings for Welvoro.Comm.Actions, Welvoro.Comm.Comms and Welvoro.CoolSim.Specs.Comms. I need to confirm with a build that nothing here still depends on them. A test should drive both commands with a package that is modified, unmodified, and not modifiable. It should then assert that the displayed Save item is enabled only in the first case.